The food cart page view model no longer builds. Its feed composition uses combine and merge call forms that the current feed library does not offer. Its check-in intent depends on members that do not exist anywhere in the project. Its navigation to the item detail page passes argument names that page no longer accepts.

I want the view model to compile again without changing what the cart shows. The tip should default to zero. The total should be the pre-tip amount plus the tip. The order should only flow once it has items and its show info is present.

Right now `FoodCartPageViewModel` builds its feeds in three styles that no longer resolve. `TipAmount` wraps the order-derived tip, `UpdateTip` and `SendCustomTip` with `Feed.Create(...)` and then calls `Merge()`. `TotalAmount` and `Order` chain `Combine` as an instance call on the first feed, for example `that.InnerOrder.Combine(that.OrderShowInfo)`. The feed-building and light-presentation extensions this code needs live under the `velneNex.Fenmerix` namespaces. The file does not import those namespaces, and what those namespaces provide for combining and merging works on tuples of feeds, not on a lead feed.

So I'll import `velneNex.Fenmerix.Presentation.Light` and `velneNex.Fenmerix.Patterns.Feeds.Building`. Then I'll rewrite each composition in the tuple form: `(a, b, c).Merge()` for the tip and `(a, b).Combine()` for the total and the order. I could instead add a small local `Feed.Create` shim or instance-style `Combine` helpers so the existing lines keep compiling. That would keep a second, project-private way of composing feeds alive next to the library's own, so I'd rather follow the library.

The meaning has to stay put. The tip stream merges three sources and maps the option to `SomeOrDefault(decimal.Zero)`, so "no tip" still reads as zero. Once the sources are a tuple, I don't trust inference on `SelectWithOptions`, so I'll spell out `<decimal>`, as the `OrderShowInfo` feed already does with `<OrderShowInfo>`. The total still adds pre-tip and tip, so 20.00 with a 3.00 tip stays 23.00. The order feed keeps its `Where` filter: the inner order must be non-null and have at least one item, and the show info must be non-null. Tip, total and tip updates all still wait on both inputs. The `Select((x, y) => ...)` overloads that deconstruct the pair should work the same on a tuple-combined feed, but that's worth confirming when it compiles.

`CheckInModal` is the harder case. Its body calls `IsCheckInPreRequisiteSatisfied`, `TheatreValidationResponse`, `ScanResult`, `IFoodOrderService.CheckIn`, `InitializeFoodOrderSignalR`, `TriggerAreYoureTheLastModal`, `ProgressLocationServicesDisabledModal` and `ProgressNotThereYetModal`, and none of them exist. Rebuilding the whole check-in flow is a separate piece of work. For now I'll fence that block off with `#if false` and a comment listing exactly what it is missing, so the logic is kept rather than deleted. The generated lifecycle code that sets owners and disposes feeds already lists no `CheckInModal`, so nothing there expects it. Anything that binds to or invokes `CheckInModal`, such as page markup, still needs a look, because it would lose its target.

The item detail navigation still passes `itemId`, `itemName` and `cartQuantity`. The order item now has to go through `initialOrderItem`, and the from-cart flag through `isComingFromFoodCart`, in place of `item` and `isItemSelected`. I should confirm those are the current constructor parameters of the detail view model. I also need to check that the flag means the same as before, namely that we arrived from the cart with this item already chosen.

Tests should pin down the observable behaviour rather than the syntax. The tip should read zero with no selection and follow both `UpdateTip` and a custom tip. The total should equal pre-tip plus tip and recompute when either one changes. The order should not emit for a null order, an empty order, or missing show info. Showing an item detail should navigate with the tapped order item and the from-cart flag set to true.